In the grid selection puzzle, the rotation coroutine ignores the pivot point it is given and always spins the target around its own position. Pieces that should swing around a shared pivot rotate in place, which breaks puzzle moves. The rotation should use the supplied point, both for the precomputed end pose and for each animated frame.

The coroutine in BaseGridSelectionPuzzle takes a point, an axis and an angle (degress). First it calls RotateAround to work out the final localPosition and localRotation, then restores the transform. After that it animates by applying a per-frame share, Time.deltaTime / duration, of the angle. Both RotateAround calls pass targetTransform.position as the pivot, so the point argument is never used. When the pivot is the object's own position, RotateAround changes only the rotation, so the computed end pose never moves the object and the animation never does either. That is the bug. The fix is to pass point in both places.

Both calls have to change together. If only the end-pose call used point, the animation would rotate in place and then snap to a moved position at the end. If only the loop used it, the snapped end pose would undo the movement. Callers that already pass the object's own position get the same result as before. A test should rotate an object around an offset pivot and check that the final localPosition and localRotation equal a single RotateAround about that pivot.